The instrument setup and reply-lookup code wraps values that are already whole numbers in needless conversion calls, for example when setting filter container slot counts and when looking up a reply string for an error code. This noise hides what the code does and suggests a type mismatch that does not exist. Tidy these spots so they read plainly, with no change in behaviour.

Right now the excitation rail's NumSlots is set through System.Convert.ToInt32(8), the emission rail's through System.Convert.ToInt32(fluoroTurretOrRailFilterLimit), and the reply-string lookup passes Convert.ToInt32(errorCode) into ReturnCodes.GetReplyString. Converting a literal 8 does nothing. For the other two I expect fluoroTurretOrRailFilterLimit and errorCode are already int, so the calls are probably no-ops as well. I still need to check their declarations and the GetReplyString overloads. If either value were long or uint, Convert.ToInt32 would throw on overflow, and dropping it would quietly choose a different overload or stop compiling. If it were a floating type, Convert.ToInt32 rounds, so removing it is not neutral.

I'm assigning the values directly instead of swapping in casts, because a cast would keep the same suggestion of a type mismatch. The same cleanup is going into the temperature code in the sibling files and the XmlNode loop, so the module ends up consistent. A test should confirm that the excitation container still reports 8 slots, that the emission container gets the limit unchanged for both rail and turret, and that a given error code still maps to the same reply string.